Several listing forms restore their print button from the printing thread once a report finishes. Each form repeats the same guard against the user having already closed the form, and the copies have drifted apart. Some check the handle first, some only catch exceptions, and the layouts differ. When that guard is wrong, Invoke throws on the worker thread and takes the whole process down. The wanted outcome is one consistent behaviour everywhere: if the form is gone, nothing happens.

In this form, frmListado_reporteRecibosImpreso and frmListado_reporteMediosPagoImpreso each return early if the form IsDisposed or has no handle. Otherwise they call this.Invoke with a MethodInvoker that resets the button's Text, its Padding (3, 0 and the saved right padding) and Enabled, then focuses it. ObjectDisposedException and InvalidOperationException are swallowed. The result of Invoke goes into an unused Object m. The pedidos and remitos forms have the same block copied, and two documentos forms have only the try/catch without the handle check. The logic is fine. The problem is that it is duplicated and uneven.

I'm putting this in one protected InvokeSiAbierto(MethodInvoker) on the shared base form. It does the IsDisposed/IsHandleCreated check, calls Invoke, and catches both exceptions. Each handler then passes only the button-restoring lambda. I keep synchronous Invoke rather than BeginInvoke, so the lambdas run exactly as before. The handlers that show a MessageBox after Invoke (stock) or use BeginInvoke (the generic listado) don't fit that shape, so I only reformat them and leave them alone. The check must stay even with the catch, because calling Invoke before a handle exists can post to the wrong thread or throw.

For this file, the two handlers keep their bodies unchanged apart from dropping the unused return value. A test should raise the printed event after the form is disposed and confirm that nothing throws. It should also confirm that while the form is open, the button gets its text, padding, enabled state and focus back on the UI thread.